The date helpers offer no named way to say "no date is set" and no way to move a date to a given year and month while keeping its day and time. The new audit and user-activity screens need both. Add them, and make sure a short month or a bad year or month never throws.

Today DateTimeExtensions holds only per-date helpers such as StartOfDay. Callers that must tell an unset DateTime apart compare against DateTime.MinValue inline, so I am adding a StartDotNetDate field as a named "no date" value. I am not using a nullable date, because the entities keep AuditDate and EntryDate as plain DateTime fields. The audit and activity filters probably also need a reference date in a chosen year and month. Building one with new DateTime(anyo, mes, date.Day) throws on the 31st of a 30-day month and on an out-of-range year or month.

So ObtenerReferencia falls back to the date's own year when anyo is outside 1–9999, and to its own month when mes is outside 1–12. It cuts the day to DateTime.DaysInMonth and then adds back date.TimeOfDay. I write it as a plain static method, not an extension, to match how the callers will probably use it. Tests should pin down Jan 31 moved to February (28 or 29 days, depending on leap year), that the time of day is preserved, and that an invalid year or month keeps the date's own.